In Movimiento_En_Start, when both the move and the rotation are enabled, the rotation starts Temporizador seconds after the move instead of at the same time. An object set to slide and turn should do both together after the initial delay, not turn late.

The coroutine checks each enabled feature in order, and every branch begins with its own WaitForSeconds(Temporizador). With MovimientoX and RotacionX both set, the move branch waits and starts its tween. Then the rotation branch, whichever LoopRotacion case applies, waits another Temporizador before issuing its RotateTo. So the delays add up and the turn lags the move. The right fix is for the rotation branches to skip their wait when MovimientoX is on, because the move branch has already used the delay. They should still wait when rotation is the only feature enabled. Removing the waits outright would break that rotation-only case.

Movimiento_Objecto_Temporizador has the same structure and needs the same guard. That keeps the two scripts consistent. A test should give an object a move and a 90° Y turn, each lasting one second, with a short Temporizador. It should then assert that the turn has finished by the time the move completes. A separate rotation-only case should confirm the delay still applies.